The session browser test no longer builds or runs: it reads the sessions binding source as the old session item type, but that type has been renamed along with others in the model. The test should use the current type and again check which user IDs the browser shows.

The test closes sessions through INFR_SessionControl with CloseSessionByProcess. It then reaches the private sessionsBindingSource field on the browser by reflection and builds a lambda, shown, that casts every entry to SessionItem and collects UserId. SessionItem has been renamed to SessionLogContainer, probably as part of a wider type rename, since a sibling test moves from CompanyAmount to StatCompanyAmount. The old name no longer resolves, so the test fails at compile time. If the binding source ever held objects of another type, Cast would throw at run time.

The fix is to change the cast to SessionLogContainer and keep the UserId projection. I am assuming the renamed type still exposes UserId, which needs a quick check. I won't change the reflection lookup: the field name sessionsBindingSource and its binding flags still need to match the browser, and that is worth confirming. The test should still show that the closed session's user is missing from the list and that the remaining users are there.